DataManager sits in the root CyteDor namespace, mixed in with the add-in's UI and connection code. It should move into its own data namespace so that the Word add-in class and other callers reach it clearly. The envelope and label address layout configured on the server is never applied, so address merge fields do not follow it. Temp-file and document names are split on a hard-coded backslash. The manager should also start with its collections and server/browser helpers ready, so the first call after the add-in loads does not fail.

Today DataManager is declared in the CyteDor namespace, next to the add-in code, and its private constructor is empty. The field lists (client, user, opportunity and case fields and their display variants, m_FieldNames), the dictionaries for empty, address and skipped merge fields, and the m_TalkToServer and m_TalkToBrowser helpers are therefore either set up wherever they are declared or somewhere later. I still need to check which. The new Connect add-in class calls Data.DataManager.Instance during OnConnection, before much else has run, so I want the singleton complete as soon as Instance hands it out. Building every collection and both helpers in the private constructor does that in one place, and it does not depend on which method happens to run first.

Moving the class to CyteDor.Data is a namespace change only. The assembly-level NeutralResourcesLanguage attribute stays outside the namespace block, so it is unaffected. Every file in CyteDor that names DataManager, TemplateData or other types in this file now needs a using CyteDor.Data or a Data. qualifier. The add-in class already uses Data.DataManager. One other file gains the using and renames a local from data to template. That rename is probably for readability next to the Data namespace. I will grep the rest of the project for bare references before building.

The address problem sits in the branch that returns false when the session or login check fails. Past that point, nothing asks the server how an envelope or label address should be laid out. Right after that check passes, I will ask m_TalkToServer for the envelope label format. If the string is non-empty, I will build the address merge fields from it with CreateAddressMergerFields. An empty format leaves m_AddressMergeFields as it was, which is an empty dictionary now that the constructor creates it. This step runs on every pass through that branch, so I need to confirm that creating the address fields either clears or overwrites existing entries rather than adding duplicates. I also need to confirm that the server call returns an empty string, not null, when no format is set, because the code calls Length on it directly.

The path handling repeats one pattern in several places. It takes Path.GetTempFileName(), keeps everything after the last backslash, and cuts at the first dot. The document-name code checks for "/" first and falls back to "\\". I will replace the backslash string with Path.DirectorySeparatorChar. On Windows that is still a backslash, so Word behaviour does not change, but the code then relies on the platform's separator rather than a literal. I considered Path.GetFileNameWithoutExtension, but it trims at the last dot, while this code trims at the first one. Swapping it in could change the generated names, so I am keeping the existing structure and changing only the separator. The "/" check for URLs stays as it is.

There are edge cases. A temp name with no separator gives LastIndexOf of -1, and adding 1 yields the whole string, as before. A name with no dot, or with a dot at position 0, is left untrimmed by the existing greater-than-zero test.

A test should check that a fresh Instance has every list and dictionary non-null and empty. It should check that after the login path runs with a non-empty envelope format, m_AddressMergeFields is populated. With an empty format, it should stay empty, and running the path twice should not duplicate entries. For the temp names, given a path from GetTempFileName, the extracted name should contain no directory part and nothing from the first dot onward.